Daily dungeons can end up with no enemies at all. When a dungeon's configured wave count is missing (so it falls back to 0), or when the enemy party pool holds fewer entries than the wave count, the enemy list comes back empty. The dungeon then cannot be played as intended. When fewer pool entries exist than requested, or no wave count is set, the whole pool should be used. Only pools larger than a positive wave count should be cut down at random to that size.

Enemies fetches the pool entries for _enemyPartyPoolId. It then removes random entries until the list size equals _waves, looping while the count is not equal to _waves and is above 0. That works when the pool is larger than _waves. When the pool is smaller than _waves, the loop never meets the equality and drains the list to nothing. The same happens when _waves is 0, which is exactly the default when meta_waves is absent from the data. The comments near _waves and the loop even describe this emptying as the current behaviour, so it looks like it was documented rather than intended.

The smallest fix is to change the loop condition so trimming only happens when _waves is positive and the list is strictly larger than _waves. Then a pool at or below _waves is returned whole, and a 0 wave count means keep everything. I could instead change the default for _waves when the key is missing, but that would not cover a real configured value larger than the pool, so I fix the loop itself. Negative _waves values also fall under the "keep all" path, which seems reasonable.

Both comments need rewording to match the new behaviour. The random pick per read stays the same, and so does the index bound on Random.Range. A test should cover four cases: a pool larger than a positive _waves yields exactly _waves entries, all from the pool. A pool smaller than or equal to _waves comes back unchanged in size. _waves of 0 keeps the whole pool. An empty pool stays empty without looping.